Two problems in the DTM UI. First, when the button captions for Apply, Apply All and Close/Cancel are changed at runtime, for example after switching language or context, the buttons keep showing the old text. Second, when a tab-control widget is opened again from the menu, its active tab is not reactivated, so that tab does not refresh properly. Captions should update immediately, and reopened widgets should come back live.

Right now ApplyBtnContent, ApplyAllBtnContent and CancelBtnContent are plain auto-properties. The control already raises OnPropertyChanged for its other state, such as the header content held in a backing field, but these three never notify. Anything bound to them reads the value once and never sees later assignments. The fix is to give each one a private backing field and a setter that calls OnPropertyChanged with the property's name. I am keeping string literals to match the existing style here and not switching to nameof. A dependency property would also work, but it would break the pattern the rest of this control uses.

In the menu-selection path, when the widget is found in _WidgetSetLauncherMap, the code calls Initialize and RefreshTabItems but never reactivates whichever tab was active. So I will call ActiveWidget?.ActivateWidget() after the refresh. The null-conditional matters because a widget may have no active tab yet. The tab container also has to activate each widget it adds, which is a change in another file. Tests should check that assigning each caption raises PropertyChanged with the right name, and that reselecting a cached menu entry activates its current tab without throwing when ActiveWidget is null. The audit-trail split into one event per change is separate work, and its own test covers it.